When the payment nature (KXXZ) starts with "预" or "购", the invoice issuance type FPKJLX on the linked GARVODOR_XMGL_LFMX record is not set to '1'. It is only set when the character appears later in the text. Any value containing either character should be recognised, wherever the character sits.

The loop reads dr["KXXZ"] as a string and checks IndexOf("预") > 0, then IndexOf("购") > 0. Either match produces an UPDATE that sets FPKJLX = '1' for the lfmxid taken from ds.Tables[0].Rows[0]. IndexOf returns 0 when the character is the first one, so "> 0" treats a value beginning with 预 or 购 as a non-match. Those rows fall through to whatever comes after the two branches, and the flag is never set. The intent is plainly a "contains" test, so I'm changing both comparisons to ">= 0". That keeps the current structure and the same SQL strings.

Both branches build an identical statement, so they could be merged into one condition. I'll leave that alone to keep this fix small. A test should give KXXZ values with 预 or 购 at index 0, in the middle, and absent, and confirm that only the first two produce the FPKJLX update.